The web-view layout code is cluttered with casts that do nothing, such as `(float)Screen.width` inside expressions that are already float arithmetic. They make the sizing formulas hard to read and review. The redundant casts should go, here and in the other UI scripts with the same pattern, while every computed width, height and aspect ratio stays exactly the same.

In AgreePage, the widths of `m_pWeb1`, `m_pWeb2` and `m_pWeb3` are computed as `350.0f * (float)Screen.width / 800.0f / (float)Screen.width` (or `/ 400.0f`). Because the first operand is a float literal, each int operand is promoted to float anyway. So the explicit casts change nothing, and evaluation stays left to right. I can drop them and get the same results: 0.4375 for the first two widths and 0.875 for the third. The aspect ratio `fRate` is different. If I removed both casts there, `Screen.width / Screen.height` would become integer division and 16:9 would give 1, breaking the `> 1.7f` branch. So I keep exactly one cast, on the divisor, which is enough to force float division.

The same cleanup runs through other scripts too: option, shop, download and challenge pages. There the rule is the same. A float cast goes only when a float or float literal already decides the operation type. Integer divisions keep one cast. A test should pin the results at a few resolutions. For example, 1280x720 should give an `fRate` of about 1.78 and land in the tallest branch, 1024x768 should give about 1.33 and land in the shortest, and the widths should be unchanged.